The player stats grid does not get the row styling that the team stats grid already shows, so the two grids in the basketball client look inconsistent. Player rows should be formatted the same way as team rows, so users can read both grids alike.

The team stats grid has a RowFormatting handler, GrdTeamStats_RowFormatting, that styles its rows. GrdPlayerStats wires up CellEditorInitialized, UserAddedRow and ContextMenuOpening in the designer code, but it has no RowFormatting subscription, so its rows never get that styling. The simplest fix is to subscribe GrdPlayerStats.RowFormatting to the existing GrdTeamStats_RowFormatting handler instead of writing a near-copy. The handler name then reads oddly, but it keeps one place for the formatting rules.

Sharing the handler only works if it does not assume which grid raised the event. Before I rely on it, I need to check its body. It should not reference GrdTeamStats directly, and any columns it looks up must also exist in the player grid. If it does look up columns, it may need to get the grid from the event arguments or guard against missing columns. A test should confirm that player rows get the same formatting as team rows and that no exception is raised for columns only the team grid has.